When a TweenFloat that is partway through is told to count up or down relatively, the value jumps instead of carrying on from where it is. It should continue smoothly from the current percent in the new direction. Reversing mid-tween currently produces a visible snap.

CountUpRelative and CountDownRelative leave percent untouched, as their doc comment promises, but both set startTime to GameManager.GameTime. The clock therefore restarts from zero. I expect the update code derives percent from elapsed time over time, so the next tick drops percent back to the start of the ramp and it snaps. The fix is to push startTime back so that the elapsed time already matches the current percent. For growing, that offset is percent times inTime. For shrinking, where percent falls from 1, it is (1 − percent) times inTime. Storing the current percent and adding it in the update path would also work, but it would touch every tick and the absolute CountUp/CountDown paths too. Offsetting startTime keeps the change confined to these two methods.

At the ends it behaves well. With percent at 0, counting up starts fresh. With percent at 1, counting up has elapsed equal to time and should finish right away. I still need to check that the update path clamps percent and handles a zero inTime. I'll update the doc comment to say the clock is offset. A test should reverse a tween at its midpoint and check that the next percent stays continuous and that the remaining duration is scaled.